Instrumentation concerns can only act one method at a time and on each instruction as it is instrumented. Some concerns need to act when a type begins. Others need to inspect an instruction before any concern rewrites it. The namespace should also move from NewStaticManipulation to StaticManipulation, since the new engine is now the only one.

Today the concern interface has a fixed set of calls. CheckDoesApplyForAssembly decides per assembly whether the concern applies. BeginMethodInstrumentation and AddInitialInstructions set up each method, and InstrumentCurrentInstruction handles each instruction. A concern has no point at which it sees the type a method belongs to. It also cannot act on an instruction before the other concerns have had their turn. I am adding BeginTypeInstrumentation, which takes a CilTypeDefinition, and that needs the Cil.Types import. I am also adding PreInstrumentCurrentInstruction, which returns InstructionInstrumentationResult.

A pre-pass that has nothing to report should not be read as a reason to stop. For that I am adding a Continue value to InstructionInstrumentationResult alongside OK. The driver probably has to call the new hooks in order: the type hook before the methods of that type, and the pre-pass on every concern before the main pass on an instruction. I still need to check how it treats Continue. Every concern that implements the interface needs the two new members. Every file in this area must switch namespace together. Tests should check that the hook order holds and that a Continue result does not cut short a method.